The catch-all error handling in the web capture service returns bare numbers (-25 for a remote toolkit crash, -1 for an unexpected exception). They are easy to get out of sync with the documented ISISWebErrorCode values and hard to read. The error codes returned should be tied to the named error codes.

In the generic wrapper, a RemoteCallFailedException produces GetErrorResult<T>(-25, ...). Its description, however, comes from ISISWebErrorCode.WebToolkitCrash. Any other Exception is traced and produces GetErrorResult<T>(-1, "", e). The numbers are literals, so the code and the description come from different places. If the enum is ever renumbered, clients receive a code that no longer matches the message. I want the code to come from the same enum member that supplies the description, so I am casting ISISWebErrorCode.WebToolkitCrash to int. For the generic case I am using ISISWebErrorCode.UnknownError.

I considered changing GetErrorResult to take the enum directly. I'm keeping the int parameter instead, because other callers probably pass raw ints. The ISISWebException branch also needs a look to confirm how it builds its code. This only keeps wire behaviour the same if WebToolkitCrash equals -25 and UnknownError equals -1. I still need to check the enum definition to confirm that. A test should force each exception path and assert that the returned error code equals those values.